Each right-click on the branch area builds a new context menu and never disposes it, so menus and their native handles pile up for as long as the control lives. I want the previous menu cleaned up when a new one opens, with the menu behaving the same as it does today.

In the mouse handling for a right-click over the branch area, the control creates a fresh ContextMenuStrip every time. It fills it with items when Owner is a SelectTemplateCMP, or leaves it empty otherwise, and shows it. Nothing keeps a reference to it afterward or disposes it, so every right-click leaks a component. Disposing the menu right after showing it won't work, because the menu is probably shown without blocking and its item handlers still have to run. So I'll keep the last menu in a field, m_menu. Just before a new one is created I dispose the old one with a null-conditional call, since the first click has no previous menu.

The control's Dispose override probably also needs to release m_menu, so the last menu doesn't outlive the control. That still needs checking. A test should right-click the branch area twice and check that the first menu is disposed and the second is still usable. It should do the same when the owner is not a SelectTemplateCMP, where the menu is empty.